Property definitions are referred to by several different qualified names across the codebase: global::App.Definitions.PropertyDefinition in some places, Outflow.PropertyDefinition in others. Descriptors, grid providers and rules should all refer to the property definition type by one consistent model namespace.

PropertyValueDescriptor keeps its sourceProperty field, the SourceProperty() accessor and the constructor parameter typed as global::App.Definitions.PropertyDefinition. Grid interfaces such as IGridItemListProvider, IGridPropertyItemListProvider and IOwnedByProperty, and also GridRuleBase, use Outflow.PropertyDefinition. Because the type is now meant to live in App.Model, these spellings are out of date. Where they point at different types, they also block passing a definition from the grid layer into the descriptor. I am retyping all three members of the descriptor to App.Model.PropertyDefinition. The constructor still passes schemaProperty.Name to base, and PropertyType still goes through SourceProperty().GetValueType(), so App.Model.PropertyDefinition probably needs to expose Name and GetValueType() with the same meaning.

I use the full App.Model qualification here rather than a using directive. The namespace is App.Support, so a bare PropertyDefinition could resolve ambiguously against App.Definitions or other imported namespaces. Other files do get "using App.Model;", and I still need to check those for name clashes. A build of the whole solution is the main test. Beyond that, a test should construct the descriptor from an App.Model definition and confirm that Name and PropertyType round-trip.